The sample-workspace naming helper carries a loop flag that is never set, and a comment that says the base name is built from the workspace name when it really uses the workspace type. Clean this up so the code honestly reflects how it picks the next free name.

ObtainTargetSampleWorkspaceName builds baseName from AssetName plus WorkspaceType, then counts cont upward from 1. Each time it checks whether a file named baseName plus the number plus ".tsw" exists in WorkspaceDestinationDir. The loop is written as while (!flag), but nothing ever sets flag. The only way out is the break at the first number with no matching file. The flag is dead state that makes a reader look for a second exit that does not exist. The leading comment also says "WorkspaceName" while the code uses WorkspaceType.

I am dropping flag and writing the loop as while (true), which matches the existing comment that the break is the sole exit. I am also correcting the comment to say WorkspaceType. Behavior should not change. A test should pin this down: with files ending in 1 and 2 already present, the method should return the name ending in 3, and with an empty directory it should return the name ending in 1.